A CompoundRecord that gets a new name, whether through the name setter or by deserializing from binary or a data node, can keep stale cached state from its previous name. Renamed or reloaded records should resolve their compound and power flag from the new name.

CompoundRecord caches a resolved compound in mComp and a tri-state power flag in mIsPower, which is probably lazily computed from name (0 meaning "not yet computed"). The name setter clears mComp but leaves mIsPower untouched. Both Deserialize overloads, the BinaryReader one and the DataNode one, assign name directly without going through any reset at all. Since this is a struct that is often reused or deserialized in place, a record that previously held one name can report the old compound or old power status after getting a new name.

The fix is to reset both caches to their "unknown" state wherever name is assigned. I do this inline in the setter and in each Deserialize rather than routing Deserialize through the setter, because the setter may carry other behaviour I don't want on load. A test should deserialize into a record that already has a resolved compound and power flag, then check that both reflect the new name. It should also check that setting name on a power record to a non-power name clears the flag.